When an addon registers an NPC by building a table first and then passing that table by name, as in `local NPC = { … Model = "models/npc/x.mdl" }` followed by `list.Set("NPC", "npc_x", NPC)`, the scanner finds no model inside the call. The NPC's model is not recognised as an NPC model, so removing NPCs leaves it behind. The model should count as the NPC's however the table is written, and removing NPCs should strip it as an NPC model.

Right now, each registration call found in the Lua is scanned only between its opening bracket and `end` for quoted `.mdl` strings. The role comes from the first capture group: "Model" gives Player, "Hands" gives Hands, and anything else gives Npc. When the call's last argument is a bare identifier, that text holds no path. The call ends up with empty `ModelPaths`, and the model it really registers keeps whatever role it had before, probably player.

The fix applies only when the call is an Npc role, it found no paths, and its argument text ends in `, identifier )`. In that case I look for the last `identifier = {` that comes before the call. I find its closing brace with the existing `Close` helper and gather `.mdl` strings from that table's text. The path-gathering loop moves into a shared `AddPaths` so both places normalise the same way: backslashes become slashes, the path is lower-cased, and a leading slash is trimmed. I take the nearest table above the call because a file may reuse `NPC` for several entries. I skip the lookup when paths were already found inline. If the table never closes, `Close` returns -1 and nothing is added.

The call's `Start`/`End` still cover only the call itself. Tidying therefore removes the `list.Set` line and leaves the table in place, and the test should pin that exact leftover text. The test should also check that the model's role is Npc and that with `RemoveNpcs` its reason reads "NPC model".